The comment beside the kJ energy assignment into the menu nutrient buffer mentions a cast and a precision loss that the statement does not contain. Readers may then distrust the value in column 1. The comment should describe only what the code actually does.

In this method each nutrient of rFoodIngredientTomato goes into dblBuff栄養詳細_献立 at row rDSIndex, and RetVal moves forward one column after each value. Calorie goes in first, then CaloriekJ at column 1, then Moisture. The comment above the CaloriekJ line refers to a cast and says that a non-double source property loses any fraction beyond double precision. But the assignment stores CaloriekJ directly, with no cast. The comment therefore describes code that is not there and hints at a conversion issue nobody can find.

I will cut the comment down to the true part: kJ energy sits right after kcal at column 1. I am not adding a cast or changing the assignment, since the values stored stay the same. Whether CaloriekJ is really a double, or gets implicitly widened, still needs a look at its declaration. That matters to whether precision is a concern at all, but the comment should not claim either way. This is a comment-only edit, so no new test is needed. An existing check that column 1 holds CaloriekJ would still apply.